In DescriptorHelper, the local variable holding a reference's export information is named `refence`. The name is misspelled and does not say what it holds, which makes the reference-resolution code harder to read and search. It should get a clear, correctly spelled name in both places it appears. Behavior must not change. This is part of a wider naming cleanup across the codebase.

The method takes `referenceState.ExportInformation` into a local called `refence` in two branches. In the `forceRefToProject` branch, it uses the local's `Path` to look up a matching element of type `T` in the project via `GetElementsByArPath`. If one is found, the descriptor is set to that element. Otherwise it falls back to `TrySet` with `Path`, `Dest` and `Base`. In the second branch, taken when the access error is not `UndefinedReference`, it calls that same `TrySet` directly. The name `refence` reads like a typo of "reference". It also blurs the line with the element lookups around it, since the value is export information and not the referenced element.

I'll rename it to `exportInformation` in both branches, matching the property it comes from. A shorter name like `reference` would clash in meaning with `referenceElement` and `referenceState`, so I won't use that. This is a rename only. The calls, arguments and control flow stay the same, so no new test is needed. The existing tests for this helper should still pass. The same kind of rename is happening elsewhere in the codebase, such as the loop variable in the ImageDrawing key code.